The network and host cmdlets no longer build against the current backend library. The action types and boot-protocol values they refer to carry names the library no longer has. The `VerbsCommon` verb set also has no Attach, Detach or Fence members.

I want these cmdlets to compile again and to keep working exactly as before. Attach-LogicalNetworkToNetworkAdapter should keep its name, and it should still switch to a static boot protocol when an address is given without a protocol.

Today the attach cmdlet declares its verb as `VerbsCommon.Attach` and runs `VdcActionType.AttachNetworkToVds`. When `_bootProtocol` is `None` and an address is present, it sets `_bootProtocol` to `NetworkBootProtocol.StaticProtocol`. None of these names resolve against the library we build with now. The backend renamed its members: the action is `AttachNetworkToVdsInterface` and the static protocol is `StaticIp`. `VerbsCommon` simply does not define Attach, so the cmdlet attribute fails too. I'll pass the verb as the literal "Attach". That keeps the PowerShell command name identical. Adding a custom verb class would only wrap one string.

The file also carries its own `VdcDAL` alias for `VdcCommon.VdcObjects`. The code still uses `VdcDAL` for `NetworkBootProtocol`, so that alias probably has to come from one shared place now. I'll drop the per-file line and confirm the build still resolves `VdcDAL` here.

The same renames hit the sibling cmdlets, and they must change together or the project still won't build:
- update and bond set `StaticIp`
- update runs `UpdateNetworkToVdsInterface`
- detach runs `DetachNetworkFromVdsInterface`
- fence-manual runs `FenceVdsManualy`
- Attach-Tag, Attach-Actions and Attach-Role take the new action names

The rule stays as it is: an explicit protocol is never overridden, and `None` with an empty or null address stays `None`. A test should check three things:
- the cmdlet is registered as Attach-LogicalNetworkToNetworkAdapter
- a bare address yields `StaticIp`
- the attach action type is the one sent